The static hook on BicsBaseRuntimeException that runs before an exception is built has an unclear name, ensureInitialized. It should be renamed so the name says it triggers the class's static initialization, and every call site should use the clearer name, so readers understand why the call comes before each throw.

In this consumer's window check, each throw path calls BicsBaseRuntimeException.ensureInitialized() just before it constructs the exception. There are two such paths. One fires when columns is less than startX + sizeX and uses the "InvalidDataCellWindow" key. The other fires when rows is less than startY + sizeY and uses "InvalidDataCellWindowHeight". The name ensureInitialized suggests it sets up instance state or does a lazy check. What it really does is force the exception class's static initialization first. I'm keeping this a pure rename, so the call order, the conditions, the message keys and the argument arrays all stay exactly as they are. The comment above the first throw also names the method, so it needs updating too.

The method itself lives in BicsBaseRuntimeException, and that file has to be edited along with it. The comment says every throw path in this class makes the call, and other classes probably do the same. I still need to search the whole project for remaining ensureInitialized callers so nothing fails to compile. A test should check that both windows that are too small still throw with the same keys and arguments.